The match-creation test in LeagueServerTests can fail or pass by accident depending on how many matches the seeded data holds. Its baseline and after-creation counts use different page sizes, so the "exactly one more match" check is unreliable. It should compare like with like.

The test reads a baseline with GetMatches(20, null, 0), creates one match, then asserts that GetMatches(40, null, 0) returns the baseline count plus one. The first argument looks like a page size. If the database already holds 20 or more matches, the baseline is capped at 20 while the later call can return up to 40. The expected "+1" then depends on how the seed data sits against those two caps, not on the new match. The fix is to use the same, larger limit for both calls. I choose 100 so the full set probably fits both times, and the comparison measures only the new match.

The fetch of `first` stays at 20. It only needs the newest match at index 0, assuming newest-first ordering. The real constraint is that both counting calls share one limit that exceeds the total number of matches. If the seed data ever grows past 100, this test will need another look.